In the room plot, when planes 2 to 4 are entered as one joined run on plane 1, the curve drawn on plane 4 ends at the wrong place. It should end at the point where it crosses the plane 3 curve for the frequency being drawn. Instead it ends at a point that belongs to frequency slot 0, or it loses that closing point altogether. Separately, when plane 4 is a balcony near the array and is the highest plane, its curve starts on the wrong ray. It should start 30 degrees above the ray through the balcony's rear end. Both faults give a misleading coverage picture.

Two indexing mistakes cause the first fault. When the spline buffer for sector 3 is sized, the code checks bCr[3] to decide whether an extra slot for the appended crossing is needed. The crossing between planes 3 and 4 lives at index 2, so the check should use bCr[2], matching how the appended point is read from PntsCr[2, …]. The drawing routine that closes an open piece also reads the previous-sector crossing from PntsCr[iPl - 1, 0] in both the unit branches, feet and metres. So every frequency other than slot 0 ends on the slot-0 crossing instead of its own. I'll index with nFr there and update the two comments that describe the old behaviour. Replacing slot 0 is better than special-casing sector 3, because the other sectors' closing points have the same slot-0 problem.

The balcony start angle comes from a loop over BoxAngles from nGrSt that stops at the first index passing a test against F2BAngr, and that test is currently F2BAngr > BoxAngles[i]. I believe the search is meant to find the first box angle at or beyond F2BAngr, so I'll flip it to BoxAngles[i] >= F2BAngr. The >= also stops on an exact match. I still need to check the direction in which BoxAngles is ordered, so that the flipped condition really picks the ray I expect.

For tests, I'll extend the existing UI test. It will enter planes 2 to 4 through the text boxes, take a shot, and map PntsPl3[3]'s last point and PntsCr[2, 2] into pixels using XGrmin, Xint, YGrmin, Yint and the room height. It will then check that the crossing follows the plane 4 end in pntsSPL. A second step will move plane 4 to 4–8 at height 7, take the listener origin from Sp1X/Sp1Y plus CalcPoint scaled by m2Ft, and assert that the start of PntsDr[3] sits between 28 and 32 degrees above the ray through (8, 7).